The VIP screen takes each level's claimed state from stored "vip_claim_" preferences, so leftover values can show levels as already claimed. On every load it should show levels 1 through the player's current VIP level as revealed and none as claimed.

Today LoadData reads ConfigManager.instance.Vip and walks lst_VipClass. It creates a VipClass only for empty slots. It sets isRevealed to 1 when i > 0 and i <= vipPoint_Current, so slot 0 is never revealed. It then sets isClaim from PlayerPrefs.GetInt("vip_claim_" + i, 0). A stored key therefore leaks into the screen. Reusing existing objects also means other state from an earlier load can carry over.

I could just force isClaim to 0 on the reused objects. I would rather build a fresh VipClass per slot with only isRevealed set, so nothing from a previous load survives. After that, PlayerPrefs is probably the only UnityEngine use in the file, so that using can go while UnityEngine.UI stays. The doc comment needs to say "none claimed". I still need to check whether anything else reads or writes the "vip_claim_" keys.

A test should set Vip to some n and store a "vip_claim_" key. It should then check that slots 1..n are revealed, slot 0 and slots above n are not, and every isClaim is 0.